When MainWindowViewModel is finalized without Dispose having been called, the finalizer still tries to uninitialize the event log display and shut down EventLogManager. That happens on the finalizer thread and can hit a display that never got created. Shutdown should happen only on an explicit Dispose.

Right now Dispose(bool) guards only on the disposed flag. The first call uninitializes _eventLogDisplayViewModel and calls EventLogManager.ShutDown, no matter whether it came from Dispose or from ~MainWindowViewModel. On the finalizer path that is wrong. It runs on its own thread. If the constructor threw before the display view model existed, _eventLogDisplayViewModel is probably null, so the finalizer throws. Managed objects also should not be touched from a finalizer at all. I could add a null check, but that would still leave shutdown running on the finalizer thread. Instead I'm putting both calls under the existing disposing condition, so the finalizer only sets disposed.

The other view model has the same Dispose shape, so it gets the same guard. Both doc comments have to stop promising a finalizer fallback. A test should check that Dispose(false) leaves the event log running and doesn't throw when the display is missing. It should also check that Dispose(true) still shuts the log down exactly once.